The fuse socket in the Mission to the Moon board ignores the correct fuse when it is dropped in. Only the decoy fuses trigger the snap, hold and 2-second judgement, so the puzzle cannot be completed. The correct fuse should also start a check and be kept. Checks should run only on the server, so clients do not start their own conflicting checks.

In the trigger handler, a dropped DynamicObject starts the ServerCheck coroutine only if IsFuseAllowed returns true. IsFuseAllowed currently compares the object's GetAssetIdRaw only against the AssetGUIDs in otherFusesPrefabs, and correctFusePrefab is never checked. Unless someone also lists the correct fuse in that array, it is rejected at the gate and bCompleted can never be set. I could tell designers to add the correct prefab to otherFusesPrefabs, but that is fragile and mixes the two roles. The better fix is for IsFuseAllowed to return true early when correctFusePrefab.AssetGUID matches, and otherwise fall through to the existing loop. I'll also update the class summary and the inline comment so they describe this.

Separately, the handler's early returns include a null networkObject and bCompleted. It has no authority check, so any peer whose collider fires could start ServerCheck locally. The coroutine's name implies server ownership, so I'll return early unless networkObject.IsServer(). That check belongs after the null check, and it must run before any coroutine or timing logic. I should still look at whether clients depend on this trigger path for visuals. A test should confirm three things: the correct fuse starts a check and completes the board, a listed wrong fuse still gets pushed back out, and a non-server instance never starts the coroutine.